On levels that have no scripted shot sequence, the game never produces a new shooter bubble. The code that creates the next shot bubble picks a random colour from the level's palette and then stops, so nothing appears and the current shot bubble reference stays stale. The player cannot keep shooting on those levels. When there is no script, the next shot should be a real bubble in a random palette colour, created and set up like a scripted one.

In the GameManager routine that builds the next shot, the code reads m_射击球 for the current rank. When that array is null, it falls back to m_随机总颜色, picks a random entry, passes it through getNewType, and looks up the prefab with FindJelly. It then returns early. The Instantiate call and the state setup after it never run, so m_getShootJelly keeps whatever it held before. The existing comment says the same thing. The random pick is wasted, and unscripted levels get no new bubble.

The narrowest fix is to delete the early return and turn the rest into an else branch. The scripted path stays exactly as it is: take the first type, resolve Random from the palette, run getNewType, let a pending FreeWildJellyNum override the colour with Wild_百搭 and decrement the count, then FindJelly. Both branches then reach the shared instantiation, so the creation logic is not copied.

I am keeping the free-wild override inside the scripted branch. That leaves the unscripted path consuming no wild credits, the same as today, and I am not changing that rule as part of this fix. Whether unscripted levels should honour FreeWildJellyNum probably needs a separate decision.

An empty, non-null m_随机总颜色 would still make Random.Range(0, 0) return 0 and index out of range. Whether level data guarantees at least one colour still needs a look. The comment above the null check should describe the new behaviour.

A test should load a rank with no shot script and check two things: a bubble is instantiated, and m_getShootJelly changes to it, with a type drawn from the palette after getNewType. It should also confirm that scripted ranks behave exactly as before, including the wild-bubble decrement.